The installer's entry point builds its run settings (the temp unpack path and the product code named by the /delete argument) inline, right before it shows the form. Tests cannot get those settings without opening the UI. Tests need to obtain the settings a real run would use, headlessly, so they can drive the install tasks.

Right now Main creates an InstallInfo, sets PackageTempPath under the system temp folder, fills in the package path, and reads ProductCodeToDelete from any argument that starts with DeleteSwitch. It then turns on visual styles and runs a ProgressForm built from that info. A test that wants to run the install tasks in the form's order has no means of getting that info without starting Application.Run. Copying the setup code into the tests would let the two drift apart.

So I'll move the construction into a public static CreateInstallInfo(string[] args) that returns the info. Main will become the three Application calls, with ProgressForm taking CreateInstallInfo(args). The parsing itself stays the same, so normal runs behave as before. Tests can then call it with no args for an install, or with a /delete argument. They should check that ProductCodeToDelete is set from the delete switch and that PackageTempPath sits under the temp folder.